The device-handling UI is fragile when no device is active or none has been listed yet. Removing a device with no active one can crash. With no active device, the code still goes on to start a server connect. The memory status text checks the wrong list. Each of these should behave sensibly instead.

Four separate faults show up in this class. m_DeviceList is declared without an initializer, so any code that touches it before it is first assigned dereferences null. Initializing it to an empty list is simpler than guarding every use. In the RemoveDevice command, the code compares device.SerialNumber against ActiveDevice.SerialNumber without checking for null. If nothing is active, that throws. A null check in front of the comparison leaves the clearing of m_activeDevice unchanged when the serial numbers match.

In the switch arm that reacts to a null m_activeDevice, the code sets the online status to false and then falls through to "Start server connect". I add a break so that case ends after going offline.

In the memory status text, the else-if branch goes on to compute percentages for both devMemStatus and hddMemStatus, but its condition only tests devMemStatus.Count. I change it to test hddMemStatus.Count. What the earlier if checks still needs a look, to confirm that devMemStatus is covered there.

Tests should cover removing a device while none is active, the no-active-device path never starting a connect, and the text for empty and non-empty hdd lists.